On the serial-number service form, two action buttons are supposed to disappear while the record is editable (save available) and reappear when it is not. They do not follow that rule. They should show and hide with the form's editing state so users are not offered them at the wrong time.

Right now the visibility routine sets these two buttons, identified by keys -943519998 and -943519934, through AppGlobals.Functions.BotonVisible on GetOptionsButton().GetDropDownStrip(). Each gets Not GuardarVisible with False as the last argument. The buttons probably sit on the main action strip instead, where the neighbouring button keyed -943519772 is already handled through GetActionToolStrip(). If so, the lookup in the drop-down finds nothing, and BotonVisible probably does nothing quietly, so the buttons stay as they were. I'll point both calls at GetActionToolStrip() and keep the condition and last argument unchanged. I won't move the buttons into the drop-down, because other code that builds or handles them probably expects them on the action strip. I still need to confirm where they are created.

The capture control's Bloqueado line and the rule for the first button stay as they are. Nuevo does not affect these two, only GuardarVisible does. A test should switch GuardarVisible both ways and check that both buttons on the action strip are hidden when saving is available and visible when it is not. I should also search for other code that looks for these keys in the options drop-down.